The notification slot setup misspells its count variable as "maxPossibleNytifications", and similar garbled local names appear elsewhere in the desktop client. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the notification setup, a throwaway NotifyForm supplies the popup height. The working-area height divided by that height gives the number of slots; the integer division drops any partial slot. A loop then fills offsetFreeDic, starting at the working-area height minus one item height and stepping up by itemHeight + 1 each time. The count is stored in maxPossibleNytifications, which is a plain typo. I am renaming it to maxPossibleNotifications in its declaration and in the loop condition. That local is only used in this method, so nothing outside it changes.

I am cleaning up the same kind of odd local in the same pass: _24_BPP becomes thumbnail, allmUserFeeds becomes allUserFeeds, and usersUserFeedItemss becomes historyUserFeedItems. Every rename is local and leaves the logic exactly as it is. No new test is needed. The build passing and the slot count and offsets coming out the same is enough.